Tuples in this helper class cannot hold null items safely. If a pair, triple or quadruple has a reference-type item that is null, calling GetHashCode throws a NullReferenceException. Comparing two tuples with == throws too when the left tuple's item is null. This blocks using such tuples as dictionary or hash-set keys, and blocks comparing them, whenever an item may be null, for example an optional string. Null items should hash and compare like any other value: two tuples with null in the same position are equal, and neither operation throws.

Right now each tuple class (two, three and four items) builds its hash by XOR-ing each item's GetHashCode. Its == operator calls Equals on each item of t1, passing the matching item of t2. Both are instance calls on the item itself. So whenever T is a reference type and an item is null, the call throws. The comment on the pair's == even says those items must not be null, and the triple's hash comment refers to the pair's "null rule". That shows the limit was known and documented, not fixed.

The fix is to guard each item. For hashing, a null item adds 0, and a non-null item adds its own hash. This fits the existing XOR scheme, because XOR with 0 leaves the result unchanged, and it stays stable. For equality I could write a null check around every Equals call by hand. object.Equals(a, b) already does exactly that: it returns true when both are null, false when only one is, and otherwise defers to a.Equals(b). It reads much shorter across four items, so I'll use it. The cost is that value-type items get boxed in the comparison, which probably doesn't matter for a helper like this. EqualityComparer<T>.Default would avoid the boxing, but object.Equals keeps the lines closest to what is there now.

Edge cases: value-type items compared against null are simply never null, so nothing changes for them. An item whose type overrides Equals still has that override used when the first argument is non-null. The XOR hash still makes swapped items, equal pairs and a null paired with a zero-hash item collide. That only costs hashing spread, not correctness, because equality still tells them apart. The == operator still reads t1.Item1 directly, so passing a null tuple reference (where the tuple is a class) would still fail. That part deserves a separate look rather than being hidden here.

Other places: the != operators probably delegate to ==, and Equals(object) probably does as well. I should check both so that every comparison path benefits. I also need to update the pair's == comment, since its stated restriction no longer holds. The triple's comment about a shared "null rule" should still read sensibly afterwards.

Tests should cover the following for each arity. A tuple with a null item hashes without throwing. Two tuples with null in the same slot are equal under == and give the same hash. A null compared against a non-null in the same slot is unequal, with the null on either side. Tuples with no null items behave exactly as before.